The auto-reconfig difference report tests do not cover what happens when the manifests match and the user picks "All". In that case the window shows a message box, and the test has no way to answer it, so a modal box could hang the run. The shared report-building step also asserts the comparison's return value and build-required flag, which pins comparison behaviour the report tests do not own. The equal-manifest case should check the box's caption and the single "no differences" row.

Right now `Sample` builds its path to MarkVIe.xml by hand from the base directory and "Samples". The other report test files do the same, and one of them keeps a private `AnswerMessageBox` and `Descendants`. I'm gathering those into one internal helper class with `PathOf`, `Device`, `Frame`, `Descendants` and `AnswerMessageBox`, so each test file points at the same sample location and the same way of dismissing modal boxes. The shared `AnswerMessageBox` picks the last open modal form, not the first. That should be the box on top if more than one is open.

`DiffReport` currently asserts that `CompareAutoReConfigInfo` returns true and that `IsDeviceBuildRequired` is false. Those are claims about the comparison, not the report window. With equal manifests they probably don't hold the same way, so I'll just call the comparison and keep the no-difference message step for an empty result. In the equal-manifest test I'll wrap the "All" click in `AnswerMessageBox`. The test should assert the caption is `ReportComponentUIResources.AutoReconfigDiffReportTitle` and that the rows are still exactly "No differences found|||". If no box shows, the helper returns null and the caption assertion fails, which is the signal I want. The other test files need the same move to the helper, with their now-unused usings dropped.